In the cellset-to-XML writer in MIVERIX.Data.AnalysisServices, the code that writes column and row headers holds the current axis member in a local variable named `ex`. That name reads like an exception variable and misleads anyone reviewing or debugging the header output. I want the variable renamed to something that says it is a cube member, in both the column-header and row-header branches. The emitted XML must stay exactly as it is now: same elements, attributes and values.

Right now, when a header cell is reached, the loop takes a `Member` from the axis. For column headers that is `cs.Axes[0].Positions[j - closestBoundRows].Members[i]`, and for row headers it is `cs.Axes[1].Positions[i - closestBoundCols].Members[j]`. It then writes a `ColHead` or `RowHead` element with the attributes DD, PS, L and V, taken from `DrilledDown`, `ParentSameAsPrevious`, `LevelDepth` and `Caption`. Both branches name that local `ex`. In C# code `ex` almost always means a caught exception, so it is easy to misread these blocks as error handling. Nothing is functionally wrong. The problem is only readability.

The fix is a plain rename to `member`, which matches the `Member` type and reads clearly in both branches. I also considered pulling the four attribute writes into a shared helper, since the two blocks' writes differ only in the element name. I am holding that back: it would widen the change beyond a naming cleanup and make the review harder to check as behaviour-preserving. Each variable is declared inside its own `else` block, so using the same name twice does not clash. I still need to check that no enclosing scope in this method already declares `member`, because C# rejects shadowing a local from an outer scope.

Nothing else has to change, because the variable is local to each block. The test should pin down that the XML for a cellset with several column and row axis levels is byte-identical before and after. It should also cover drilled-down and parent-same-as-previous flags, and captions that need escaping.